Two bugs in the shop and gift-code screens. In the shop, buying any row other than the first rebuilds the list starting at the bought row, so every item above it disappears until the shop is reopened. On the charge-reward page, a successfully redeemed activation code opens the reward frame, but the code entry page stays open behind it. Both should behave as players expect: the full item list stays visible after a purchase, and the entry page closes once a code succeeds. The tests should cover both, and they should also drop setup hacks that are no longer needed.

The list behind the shop, `InitTableView` in the InfiniteList code, takes `inStartIndex` and stores it clamped at zero in `startIndex`. It then creates children only for data indices from `startIndex` up to `dataList.Count`. The per-item update path turns a data index into a child position by subtracting `startIndex`. So when a caller rebuilds the list after a purchase and passes the bought row as the start, everything before that row is never drawn. The doc comment even says "the items from inStartIndex on". The caller probably means "scroll here". The list reads it as "begin here".

I have two ways to fix it. I could change the shop caller to pass 0, or I could change what the list does with the argument. Callers elsewhere most likely pass a row for the same reason, so fixing it once in the list is better. The list will always build every item from index 0, and the doc will say that `inStartIndex` is the item the list is scrolled to, not its first. The `startIndex` field is then unused, so it goes, along with the offset in the update path. That path now indexes `items[index]` directly and keeps its `index < items.Count` and null checks. Child names already come from the data index (`itemPrefab.name + i`), so `itemPrefab0` still means the first data row.

The activation-code reply handler has a comment saying the code entry frame is closed on success before the reward frame opens. However, it deactivates `ActivationCodeFrame`, while the frame the player actually types into here is `ChargeRewardFrame`. I will change the `DeActive` call to target `ChargeRewardFrame`. The reward frame still opens afterwards as before.

For the shop test, the store fixture needs a second item, an "elixir" with gid 18000002 costing 7. The test buys row 1 instead of row 0, so it checks that the count frame shows 7 and that the request carries gid 18000002 with `buyCount` 1. After the reply's toast and the mojo update, it asserts that `itemPrefab0` still shows "potion". That last assertion is the one that pins the regression. The activation-code test gets a final `Session.Until` check that `ChargeRewardFrame` is no longer active. I also want a `frames 2` step after the first `ChargeRewardMsg` button, probably so the page has finished opening before text is typed into its input. I should confirm that it is really needed and not just padding.

I also want to drop some setup the tests carry: the `Session.Slots` calls for CircleActivity and ServerParty, and the `ActivityRowScript` helper that attached `ActivityRewardItem` to the gift page's row prefab. If those tests still pass without them, the helpers were working around something that is now provided properly. I haven't traced exactly what now covers it, though. Before removing them I need to look at the frame wrappers and the activity prefab, to check that the slots and the row script are in place without the test's help. Otherwise the gift-page assertions on `itemPrefab1` would start failing for an unrelated reason.

For edge cases: a negative start index used to be clamped and now has no effect on drawing. An empty or null data list still yields no children. The update path no longer needs a lower-bound offset check, but I should still make sure negative indices are rejected before `dataList[index]` is assigned, by the early return above it.